When a model bind succeeds, the user first hears and sees "BIND FAILED" and only then the success message. A successful bind should be reported as a success only. A bind that never completes should be reported once, with the state it is left in after the timeout.

Today the bind watch started from StartBinding polls readState every BindPollMs for up to BindTimeoutMs. It invokes the callback on every state change, so the caller gets the in-between binding state before Bound. The dialog that receives it probably treats any non-Bound state as a failure, which explains "BIND FAILED" followed by "BIND COMPLETE". I could teach the dialog to ignore intermediate states. But the callback is really used to report an outcome, so I'd rather make the watch report exactly once.

The loop now reads the state, then sleeps and re-reads until the state is Bound or the timeout runs out. After that it invokes the callback with the final state. If the state is already Bound at the first read, there is no sleep. I also update the summary comment. A test should run a successful bind and assert that "BIND COMPLETE" is spoken and "BIND FAILED" is not.